Several ship behaviours in the race scene are wrong or only half covered by the ship tests. Pressing the manual boost button after collecting coins sets the boost state but never makes the ship faster. A CPU that touches another car sidesteps the same way every time, sometimes into the car, when it should move away from it. The place numbers above the ships can disagree with the ranker, and tied ships should both get the worse place. A CPU's pad boost should also be shown to end. The tests should check what players actually see: speed, direction, labels.

The ship tests check flags more than outcomes. The manual boost test clicks ButtonBoost and asserts that BoosterPlayer.doBoost turns true, but never looks at Ship.currentSpeed, so a button that does nothing passes. The sidestep test puts the CPU at -3.5 and car 02 at -3, to its right, then expects the CPU at -2.5. That is a step toward the car, which only shows that the CPU moves one unit right. The ranker test forces equal progressDistance values and expects 2, 2 and 7, which says nothing about what the ship labels show.

The game fix, done elsewhere, makes the ship's booster flag follow BoosterPlayer.doBoost, so the button drives the ship at boost speed and not only the pads. The tests have to prove that through speed. I use MaxShop so the ship's top speed is known. I wait until ten coins have filled the manual boost, then move the player sideways to x 7.5, clear of the coins and the boost pad, and check that the speed has settled between 39 and 41. After the click I poll every 0.02 seconds while doBoost holds, record the highest speed, and require it to pass 50. Three seconds later the speed must be back in the 39 to 41 band. That pins the rise and the return. The booster assertion in the max-shop test goes, because right after the vibration message it no longer says anything reliable once booster tracks doBoost.

The track now loops, so a ship wraps round and passes the boost pad on each lap. In the acceleration test that means the player would hit the pad during its one-second measurement and spoil the 9 to 11 speed gain. Moving it to x 7.5 keeps it out of that lane. The same wrapping is why the CPU pad test moves the player to z 40, not 200. I also extend that test: once 06 has boosted, I move the player back to 06's z, wait three seconds, and expect the booster off. I format that z with the invariant culture so the command parser reads the decimal point on any locale.

For sidestepping I set up cases on both sides so that "away" is what gets tested. The CPU at -6 with 02 at -6.6 on its left should end at -5, and 02 should stay at -6.6. Car 04 at 9.4 with 05 at 8.8 on its left should step to 10.4, and 05 should stay put. All of them start at z 2. Car 03 goes to -1 so it stays out of the first pair's way. Each pair gets its own wait of 0.05 seconds so the two checks don't interfere. Asserting that the touched car doesn't move matters too, since only one car should react.

For the ranker, forcing progressDistance hides how the labels are filled during a real race. I give CPU and 02 the same slow setup: acc 4, maxSpeed 30, currentSpeed 0. Then I start the race by holding and releasing Fire1 and let it run five seconds. Both should sit on the same progress, so TextShip1 and TextShip2 should read "2", and both rankers should report Pos 2. That covers the tie rule and the agreement between labels and ranker.

Whether the two slowed ships really stay exactly level over five seconds is worth confirming when the test runs. If start positions give one a lead, the tie case would fail for the wrong reason.